When a coupon's first field comes back empty, the game records an empty string as the used coupon. After that, every other coupon with an empty first field looks already used and gets rejected. Each coupon should be tracked under its own identifier.

In CUICouponGet, both the "already used" check and the bookkeeping after a successful redemption key on stringArray[0]. When that element is an empty string, usedcoupon.Contains gets "" and usedcoupon.Add stores "". Once one such coupon is saved through writePlayerData, every later coupon whose first field is also empty matches that entry. The Frame_moggle label is then turned on for it as if it had been redeemed before. I'll fall back to forcheckcuppotten when stringArray[0] has zero length. The name is unclear, but it probably holds the code the player typed, which is distinct per coupon.

The check and the add must use exactly the same expression. If they differ, a coupon would be stored under one key and looked up under another, so repeat use would not be caught. The Length > 0 test still relies on stringArray[0] existing and being non-null; that needs a look. Empty entries already saved in player data stay in usedcoupon, so I need to check whether they should be cleaned up. A test should redeem two different coupons that both have an empty first field and confirm that both succeed and both are then refused on a second try. It should also confirm that coupons with a non-empty first field behave as before.